In Defense mode, when the last life is lost while the player holds few cubes, the game can end through the out-of-cubes path. This happens when the only unit is then cleared from the field. The player should see the normal "Y O U   L O S E   ! !" loss screen, not an out-of-cubes ending.

Level runs a check that ends the game with forcedEnd = true and EndGame() in Defense mode. It fires when resources[GameManager.m_playerid] is under 10 and playerUpdates.Count is 0. It ignores whether the game is already ending. Once lives run out, GameState becomes PreGameOver, but units can still be taken off the field during that phase. When the last unit goes, the cube check fires a second, forced ending and probably replaces the real loss result. I will guard that check with GameState != State.PreGameOver. That is narrower than changing EndGame itself, and it leaves the normal out-of-cubes ending alone while play is still going on.

The test uses "ARROW" with "LIMITED CUBES", where kills earn nothing. It places one grunt and sets the cubes to 5. It then removes ten lives one at a time, waiting after each until play resumes or the game reaches PreGameOver. It plays on until "EXIT TO MENU" appears and asserts that the loss text is shown.